Two loan calculations come out wrong. The amount financed adds the down payment to the selling price instead of subtracting it, so every financed loan looks larger than it is. For shorter terms, the iterative payment solver also corrects the payment poorly between passes, overshooting or creeping toward the target. Financed amounts should be right, and payments on shorter terms should converge quickly and accurately.

In the financed-amount property, the non-special branch returns _sellingPrice + _downPayment + _loanFees. A down payment lowers what is borrowed, so it should be subtracted. That is a one-character fix. Everything downstream that reads this amount probably shifts, so any stored expectations built on the old figure need a look. In the payment solver, each pass walks the schedule, and the branch for shorter terms nudges PaymentAmount by dCompare / MonthsToMaturity, in both the too-high and the too-low direction. Dividing the leftover gap by the month count ignores interest. A payment increment of one compounds to ((1+i)^n − 1)/i by maturity, so a linear spread is wrong and forces extra iterations.

I will compute that growth factor once before the loop, with n = MonthsToMaturity * PaymentsPerYear / 12. That is the same count the inner loop uses, and it respects payment frequency, which MonthsToMaturity alone did not. When i is zero I fall back to n to avoid dividing by zero. I will use it in both correction branches and leave the longer-term branch as it is. If n were zero the factor would be zero, so that edge still needs a look. Tests should pin the financed amount with a nonzero down payment, and check that a short-term, nonzero-rate loan lands on the expected payment within few iterations. They should also cover a zero-rate case.